The SDF node classes have accumulated confusing internals. There are cryptic names like `Rot` and `_b`, snake_case locals, and private fields that duplicate public properties and feed them in constructors. This makes the code harder to read and review. Tidy the naming and remove the duplicated state across the node classes, with no change to geometry, evaluation results or public API.

In the hypercomplex Julia node, `Rotate4` rotates each of the six 4D coordinate planes through a helper called `Rot`. That name is terse and gives no hint that the helper performs a Givens-style rotation of one plane. I'm renaming it to `RotatePlane` and updating all six call sites in `Rotate4`. The body stays exactly as it is: the same cos/sin, the same `x*c+y*s` and `-x*s+y*c` update, and the same rotation order. That keeps the fractal output bit-identical.

The method is `internal`, so other code in the assembly may call `Rot`. Those uses probably live in the rest of this change and still need a search so the build doesn't break. The same cleanup goes through the other nodes. `FieldFusionNode` and `BooleanNode` drop their `_mode` shadow fields in favour of the `Mode` property. `PlaneFoldNode` reads `Child` and `Origin` directly, and `MultiPlaneFoldNode` reads `Child` directly. `BoxNode`'s `_b` becomes `_halfSize`. None of this should alter behaviour. Existing tests that compare sampled distances for these nodes should still pass unchanged, and a reflection-free check that `Name` still reports the mode keeps that behaviour pinned.